Formatting options saved for XML don't come back after a reload. XML always shows the HTML values, or the defaults, instead of what was saved for XML. Each of HTML and XML should reload the values saved under its own language, so that XML formatting preferences persist.

Right now both the Html and XML cases call GetHtmlXmlRules, which builds the rules from FormattingRuleCollection.GetRulesByLanguage(ParserLanguageID.Html) and then, when getDefaults is false, always calls LoadFromOptions under ParserLanguageID.Html. The new comment's premise is that Save writes each language's values under that language. If so, XML values are written under XML but read back from Html, so XML never sees its own settings. That premise is what I still need to confirm in Save before relying on it.

I'll pass the languageId into GetHtmlXmlRules and load options under it. The rule definitions still come from the Html collection, since XML has no separate rule set. I won't make Save write everything under Html instead, because that would merge the two languages' preferences. A test should save distinct values for Html and XML, reload each one, and check that each keeps its own values. It should also check that getDefaults still skips loading.